The scene tests have no shared way to make a flying bullet or a citizen the way the game scripts expect them. The new bullet-impact, kill and rifle tests need both. Without shared helpers, each test class would repeat the same setup and could drift out of step with the others.

The abstract SceneTest base already gives tests a Tagged helper and a Frames helper that steps the engine at a fixed dt. Several new test classes need moving bullets tagged "playerbullet" or "enemybull", aimed at a target. They also need citizens that scripts such as the kill handlers can re-enable and animate. I'll add two protected static helpers next to Tagged. Bullet takes a tag, a start and a target. It adds a Rigidbody whose velocity is the normalized direction times 50, so tests can reason about how many frames reach a target a few units away. Citizen tags the object "citizen" and gives it an Animation and a Wander_Girl, since scripts probably fetch those components directly.

Bullet leaves collision scripts to the caller, because the bullet-impact tests attach destroybull, enemybull or buletcheckcol per case. If from equals to, the direction normalizes to zero and the bullet stays put, so callers must pass distinct points. Callers retag a citizen themselves, as the politician test does. The tests that use these helpers are the real check.